When an entity that already sits in a model, and owns its own property (one that is not file-backed), is switched to a property loaded from a separate property file, undoing and redoing that switch should work cleanly. Undo should restore the entity's own property and release the file's reference so the file can close. Redo should reinstate the file property and hold the file open again. Saving the model and reopening it should then resolve the entity back to the same file property. Right now this sequence is not reliable.

In the link-owner code, when the old or new property is a file property, the reference bookkeeping casts the untyped property to IFileProperty and calls RemoveReferenceDocument or AddReferenceDocument on its PropertyDocument. The only thing checked first is that the owner's Document is non-null. An entity like a Body keeps an own property, and its IFileProperty may have no PropertyDocument behind it. When undo or redo swaps that own property in or out, the call dereferences a null PropertyDocument. I'll also require PropertyDocument to be non-null before both calls. That matches the existing guard on Document, and it is narrower than trying to tell own properties and file properties apart by type, which the code doesn't clearly do at that point.

The test should build a Body in a Document3D and check that plain comment undo/redo still works. It then assigns a saved property document's Property. CanClose should be false after the assignment, true after undo with the original property restored (Assert.Same), and false again after redo. Finally it saves and reopens the model and checks through FindLocal that the body resolves to the same property instance.